Running a script on Linux/Mono is unreliable. A run can die partway through and leave its slot marked as still running. After that the instrument cannot be disconnected, and the clear button for that slot stays disabled. Pressing STOP has its own problems: the line that was executing stays highlighted in yellow, and the slot's clear control is never enabled again. The step that turns AA off also does not behave like a normal click on the AA button. Scripts should run, stop and tidy up cleanly on every slot, so that users are not stuck with a connection they cannot release.

The script runner thread loops over the tree nodes. For each node it asks the UI thread to run EnsureVisible, but it changes the node's BackColor and ForeColor directly from the worker thread. It saves the old ForeColor in clr, sends the command through send_script_cmd, and then restores both colours, again from the worker thread. Changing a node colour makes the tree repaint, and under Mono that repaint runs on the worker thread. It can throw there, and the run ends without the code that resets gRunScrip_Flag. A stuck flag is a real problem because the disconnect handlers now decide whether a script is running by checking gRunScrip_Flag instead of the button text.

My fix is to do both the highlight and the un-highlight inside TREE_SCRIPTOR[idx].Invoke, the same way EnsureVisible is already done. I could instead wrap the colour changes in a try/catch on the worker thread, but that only hides the exception and still repaints off the UI thread. Control.Invoke is synchronous, so clr is set inside the first delegate before the worker continues, and the restoring delegate reads the right value.

STOP sets the slot's flag to 0 and calls Abort on the thread, usually while the thread is blocked in send_script_cmd. The abort skips the colour restore, so the yellow line stays. I will put send_script_cmd in a try with the restore in the finally, so the line is cleared whether the send finishes normally or is aborted. The existing stop check after the send keeps its current place. I still need to check on Mono that the Invoke inside the finally cannot deadlock with the UI thread while that thread is inside Abort. The abort usually lands in send_script_cmd rather than in the finally, which probably keeps this from happening, but I want to see it work.

An aborted thread also never reaches its own clean-up at the end, which is probably where PN_CLEAR_BOX_n is enabled again. Each of the four stop handlers therefore needs to enable its own PN_CLEAR_BOX_1 to PN_CLEAR_BOX_4 after the abort. The handlers do not all do things in the same order: slots 1 and 2 call Abort before Dlg_SetBkImg, and slots 3 and 4 call it after. Enabling the panel last works in both cases.

In the step that turns AA off while CK_AA_ON is checked, the code calls click_aa_onoff directly. The comment says this step should go through the normal click path, so I will call BT_ADO_START_Click(null, null) and keep the one-second sleep. I need to confirm that the handler does not use sender or e, because both will be null.

Tests should cover the following. A script runs to the end on Mono without throwing, and afterwards the slot's flag is 0, so disconnect works. STOP pressed while a command is waiting clears the highlight, puts back the original ForeColor, and enables that slot's clear panel, for each of the four slots. With AA on at the start, the run ends with AA off and the checkbox and button in the same state they would have after a manual click.